On an 800x480 screen the main camera's vertical field of view is widened by scaling the degrees linearly by the aspect ratio. That does not keep the intended 16:9 horizontal framing. The view should widen so exactly the 16:9 width still shows, and the scenery test should check the corrected angle.

FitViewport, for ScaleAndCrop, and for ScaleToFit when the virtual aspect is wider than the physical one, multiplies camera.fieldOfView by virtualAspectRatio / physicalAspectRatio. The field of view is an angle, and the visible width grows with the tangent of half that angle, not with the angle itself. A linear scale therefore gives a slightly wrong framing. For a 60 degree base the factor (16/9)/(800/480) is about 1.067, and linear scaling gives about 64 degrees instead of the correct value. The correct approach is to scale tan(fov/2) by the ratio and convert back with 2·atan.

The scenery test G18 currently asserts the linear product to 3 places. That would now fail, so it needs the tangent-based value: about 63.25 degrees, checked to 2 places, with a comment giving the formula. The Gui Camera's orthographicSize is linear in height, so its linear scaling is still right and that assertion stays the same.